Chamfering two arcs fails when the chamfer distance cannot be laid off on one of them. For example, with arcs "3 0 0 10 0 90" and "3 14 0 10 100 100", chamfer 8, the tool errors instead of doing nothing. In that case both arcs should stay as they were.

In the chamfer routine, fl and fl2 hold the points found at the chamfer distance on each figure. When fl2 has exactly one entry, GetCiMod builds the trimmed figure and it is added to FigAry. After that, GetLiPP(fl[0], fl2[0]) builds the chamfer line without checking that either list has an entry. The second arc, from 100 to 100 degrees, is too short to offer a point 8 away from the corner, so one list comes back empty. The index then throws and the click ends in an exception. I will check right before GetLiPP and return an empty list when either list is empty. I expect the caller treats an empty result as "nothing to store", but I still need to confirm that. I do not want to make up a partial chamfer, since the user asked for a distance the geometry cannot give.

The test stores both arcs, switches to panelChamfer, and sets tCC to 8. It then clicks on the first arc at (9.3969, 3.4202), which is radius 10 at 20 degrees, and clicks at (4,0). It asserts that Descs() still lists exactly the two original descriptions. That proves there is no throw, no extra figure, and no change to either arc.